The test classes' doc comments carry issue numbers, for example "(issue 7)" on SoluzioniTests and "(issue 12)" on the side-by-side solutions test. These references mean nothing to a reader and will go stale. The summaries should describe what is tested, with no tracker numbers.

The XML summary on SoluzioniTests describes the shell's jobs on the embedded database and tacks on "(issue 7)". The summary on DueSoluzioniAffiancate_SalvateEChiusa does the same with "(issue 12)". Centrale1Tests in another test file carries "(issue 4)". These numbers point outside the code. Someone reading the tests cannot act on them, and they add nothing to the description. I want each summary to stand on its own as a statement of what the test checks.

I'll drop only the parenthetical. The rest of each sentence stays word for word, including the explanation that each solution saves from its own tab and that closing one shows the other. I'm not rewording or moving the explanation anywhere else, because the point is only to remove the references. The other test classes probably use the same pattern and still need a look, so the cleanup should be consistent. This touches comments only, so no test behaviour changes and no new test is needed.